Converting unsupported ESTOP1 versions (V1.2, V1.3, V1.4) currently moves them to ESTOP1 V1.6, and that is wrong. V1.6 lives in F_Safety library V1.8, but the conversion stores the library display version from the old element's own definition, which is library V1.7. After conversion the project therefore records library V1.7 together with an element version that only exists in V1.8, and the element's display version cannot be resolved consistently. These ESTOP1 versions should instead convert to the newest ESTOP1 that is still in library V1.7, so that the stored library and element versions agree.

The conversion path handles each configured unsupported version in two steps. First it calls StoreLibDisplayVersionForLibGuid with the unsupported element's own LibraryDefinition.Guid and LibraryDefinition.Version, forcing the store. Then it calls StoreElementVersionGuidForTypeGuid with the guid taken from s_SupportedVersionGuidMapForConvert, also forced. For ESTOP1, V1.2 through V1.4 are defined against s_F_Safety_Library_V1_7, so the library written is V1.7. The map currently points all three at s_ESTOP1_V1_6, and that definition is built on s_F_Safety_Library_V1_8.

That is the inconsistency. The comment near the store calls says the element lookup in GetConfiguredElementDisplayVersion is resolved against the stored library version. A V1.6 element guid stored under library V1.7 probably won't resolve at all, or resolves to the wrong thing. ESTOP1 is the odd one out here because V1.6 moved to a new library while the others stayed. The other entries in the map, such as ACK_OP, ACK_GL, EV1oo2DI and FDBACK, target a newer version of the same type. I still need to confirm that their targets share a library with their sources, but that check is outside this fix.

There are two possible fixes. I could make the library store follow the target, writing the library of the converted-to definition instead of the source's. That would change behaviour for every type in the map, and it would also mean changing the map's value type, because the map only holds a version guid and not a definition. The smaller and more contained fix is to retarget the three ESTOP1 entries to s_ESTOP1_V1_5. It shares the Type guid FC358FFA-… and sits in library V1.7, so the library value already being written becomes correct. s_ESTOP1_V1_5 is already internal static readonly, so nothing about visibility needs to change. Converting to V1.5 rather than V1.6 means users land on a slightly older element. That is acceptable because it is the newest version consistent with the library being stored, and upgrading to V1.6 in library V1.8 is a separate library upgrade.

The comments have to move with the code. The comment in the conversion method says the element is set to the V1.6 guid and that V1.2 to V1.4 all become V1.6; both should say V1.5. The doc comment on s_ESTOP1_V1_6 calls it the conversion target for every unsupported ESTOP1 version, and that should now say unsupported versions convert to V1.5, which stays in library V1.7. s_ESTOP1_V1_6 itself stays defined as it is, since it remains a supported version in library V1.8.

There are edge cases to check. V1.5 must be listed as supported in s_AllAvailableSupportedVersionGuidMap, or whatever decides supportedness, so that a converted element isn't flagged as unsupported again on the next pass. I haven't confirmed that and need to look. A project that already mixes ESTOP1 V1.6 in library V1.8 with an unsupported ESTOP1 in the same cpuCore would have its library display version forced back to V1.7. That interaction deserves a look, but it isn't introduced by this retargeting.

A test should run the conversion for ESTOP1 V1.2, V1.3 and V1.4 and assert three things. The stored element version guid equals s_ESTOP1_V1_5's version guid, B462D525-…. The stored library display version is s_F_Safety_Library_V1_7's version. GetConfiguredElementDisplayVersion then returns "V1.5". A more general test could assert that, for every map entry, the target guid belongs to a definition in the same library as the source.